Three test classes (StoreTests, MiniGameTests, LobbyTests) each keep their own private copy of the same helper. It sends one command through the game's NetworkManager and runs the engine until the reply arrives. The copies have drifted in signature and in whether they check for success. I want one shared way to do this on the test run object, so each test states its own expectation explicitly.

Today each test class defines its own static Request. StoreTests takes an optional single key/value pair and also asserts IsCompletedSuccessfully. MiniGameTests takes a full form and calls the generic RequestMustSuccessAsync<object>. LobbyTests takes only a command and always sends an empty form. All three call RequestMustSuccessAsync and then assert that RunUntil reaches t.IsCompleted. They differ in whether a failed reply also fails the test. That difference is hidden inside each copy.

I'll put one method on GameRun. It takes a command and an optional form, using an empty dictionary when the form is null. It starts the request, asserts that RunUntil sees completion, and returns the task. It does not assert success itself, so the store tests can keep asserting IsCompletedSuccessfully at the call site, while lobby and mini-game callers keep their current completion-only behaviour. The key/value shape in StoreTests becomes an inline dictionary. I will remove all three private helpers and move their callers to run.Request. Tests should still show that a timeout fails and that the store path still checks for success.